The global data object exposes its drawing and coordinate helper under a cryptic member name, `ahg`, and call sites across the visualisation elements reach it by that name. Readers cannot tell what the member provides. The member should have a descriptive name that all callers use consistently, including the alarm table drawing code, so the shared helper is recognisable wherever it is used. Behaviour must stay exactly the same.

In this file, the alarm table code reaches the shared helper through `this.ami.GlobalData.ahg` in two places. One draws line-number text with `rf`. The other draws each cell with `rv`, after it has copied the corner coordinates into `cell.Items`. The name `ahg` tells a reader nothing. Other elements use the same member for clipping (`rk`), fills (`qj`), text (`rz`, `ry`), rectangle adjustment (`sw`), coordinate conversion (`bzj`, `cgf`, `auv`, `auu`) and the `qe` checksum. Because it is used in so many places, I want one rename of the member on the global data type. The alternative, adding an alias and keeping `ahg`, would leave two names for one object. Every access then switches to `ChartMath`.

This is purely a rename. The arguments to `rf` and `rv` stay exactly as they are: `drawRect`, `this.cim.rg`, `text.gfz`, the false flag and the Int64 1 for the text call, and `cell` plus the `gbs`/`gbr` results for the cell call. Because this is C#, the compiler will reject any reference I miss. I still need to go through the remaining files, since the shown hunks are only part of the set, and I need to update comments that mention the old path, such as the checksum comment that names `GlobalData.ahg.qe`. A test only needs to confirm that the project builds and that the alarm table renders its line numbers and cells the same as before.